The parameter of SaveRobotFile in RobotFileLoaderManager is named `str`, which says nothing about what it holds. It is the serialized robot text: the robot name, then '|', then the rest of the robot's data. A clearer name would make the method easier to read and maintain. Behaviour, the method's signature shape, and its return values must stay the same.

SaveRobotFile takes a string called `str`. It checks for a '|' and returns false with a log message if there is none. It cuts the robot name off the front, then writes the whole string to the robots file, appending or creating depending on `appendText`. Then it stores the string in the dictionary through SaveRobotToDictionary under that name. A reader has to trace all of that to learn that `str` is the full serialized robot record. I'm renaming it to `robotData` so the signature says what the method expects.

This is a pure rename inside one method. I have to replace every use: the IndexOf check, the Substring, both WriteLine calls, and the SaveRobotToDictionary argument. The parameter's position and type stay the same, so positional callers compile unchanged. Callers that pass it by name as `str:` would break, so I still need to search the project for that. The missing-'|' check and the append-versus-create branches keep their current logic. No new test is needed. Existing behaviour should simply hold: a missing '|' still returns false, and a valid record is still written and cached under the text before the '|'.